The test helpers have picked up some needless indirection that makes the tests harder to read. The shared test workplace has a `Sql` wrapper that only forwards to `DB.GetData`, so readers have to look it up to learn it adds nothing. In the program tests, `AssertUpdated` takes a total, but every caller passes 3. A setup helper is named `Run` even though it only creates the database and changes settings, while `RunProgram` is what actually runs the program. I want these helpers to say what they do, with no behaviour change to any test.

Right now the program tests build each scenario through a small set of static helpers. `Run(live, fullyUpdate)` calls `Create(withSample: true)` and then updates `ss_setting` to set `SS_Live` and `SS_FullyPrescriberUpdate`. The program is actually launched later by `RunProgram`. `AssertUpdated(int total)` checks two prescribers by SPI and that `SS_DownloadFullPrescriberDirectory` is empty. It also checks the activity-log text "Total : " + total + " Prescriber Updated From Surescript.". All database access goes through `Sql`, which lives in the shared `Workplace` class and simply returns `DB.GetData(query)`.

Each of these is misleading in a small way. A test that reads `Run("1"); RunProgram();` looks as if it runs twice, when the first call is only setup. I'm renaming it to `Prepare`, which matches what it does and leaves `RunProgram` as the single obvious place the program starts. The parameter on `AssertUpdated` suggests the count varies between scenarios. Every caller in this file passes 3, so I'm folding the literal into the expected string, "Total : 3 Prescriber Updated From Surescript.", and dropping the argument. If a future scenario really updates a different number, it can assert the log line itself, or the parameter can come back then.

For `Sql`, I could keep it and just document it. But it hides nothing and adds nothing, and it gives readers a second name for `DB.GetData`. Calling `DB.GetData` directly makes it plain that the tests use the same data layer as the production code. That seems like the more honest choice for tests that check SQL dialect behaviour such as `isnull`, `top 1` and `DateAdd`. The cost is a longer name at each call site, and I think that's acceptable.

Removing `Sql` from `Workplace` affects every caller. `DateOf` in `Workplace` switches to `DB.GetData` in the same way. The database tests use `Sql` for inserts into `ss_prescriberMaster`, `rx_master`, `SS_Dir_ErrorCode` and `ss_setting`, and for their selects, so they need the same mechanical replacement. Once the wrapper is gone, `Workplace` probably no longer needs `using System.Data`, since `DataTable` was only mentioned in the wrapper's signature. I'll drop that import and let the build confirm it. I should also search the test project for any other `Sql(` callers I might miss, because a leftover one will fail to compile. That is loud rather than silent, at least.

The edge cases are about keeping behaviour identical. `Prepare` keeps the default `fullyUpdate` of "'2999-01-01'", and the full-download test still passes "null" unquoted. The update statements go through `DB.GetData` just as before, so non-query statements behave however they did through the wrapper. The query strings themselves don't change, including the concatenated SPI values. In the directory-address test, the second `RunProgram` after the settings update stays as it is.

No new test is needed, because this is a readability refactor. What has to hold is that the existing assertions still pin down the same things. The two updated prescribers keep their service-level and date strings, the log text keeps the total of 3, and the staging table ends up empty. The nightly and full-update dates still move by one and seven days respectively. The bad-row and unknown-address cases still produce their error-log entries. If all of these pass unchanged, the refactor is sound.